Several UI tests have to leave files in the program folder as they found them. Each one repeats its own save-and-restore boilerplate, and the copies differ slightly. I want a single shared way to run a test body and then put named files back, so the tests stay short and consistent.

In FormRadiusTests, ValuesAreSavedOnCloseAndReadOnOpen builds the path to KadoMentori.ini under Application.StartupPath. It reads the bytes if the file exists, runs the body in a Try, and in Finally either deletes the file or writes the old bytes back. The same pattern appears in the VslotR, DRInside, DRInsideR and File10 tests, and FormMainTests.WithIni does it for two files. WithIni restores with ReadAllText and WriteAllText, not bytes.

I'll add one module-level helper, Keeping, that takes an Action and a ParamArray of file names. It resolves each name against the startup folder, snapshots the bytes or Nothing, runs the action, and restores in Finally. That covers the single-file case and WithIni's two files. I'm not writing a Dispose-based guard, because a lambda keeps each call site a single wrapper. One thing to watch in FormDInsideRTests: its test writes DRInside.ini under Curdr, while the helper always restores under StartupPath. That only matches if Curdr is the startup folder, so I need to check it. The existing tests already pin the behaviour, so it only needs to stay green. I'll also run the suite twice to confirm the files come back intact.